The symbol-drawing code hard-codes 14 as the highest frame number when it indexes the per-frame Room and Drop tables. That count should be named once, so the bounds stay right and easy to adjust if the number of frames or the tables change.

Right now, when both frameArt and field exist, fill comes from Room[frame - 1] and drop from Drop[frame - 1] if frame is between 1 and 14. Otherwise fill falls back to 0.5f and drop to 0f. With no frame art, fill is 0.58f and drop is 0f. The literal 14 appears twice and has to agree with the length of both tables. If someone grows the tables and misses one of the 14s, frames silently fall back to the default values. If someone shrinks them, the code indexes out of range. I am replacing both bounds with a single named constant, MostFrames, declared once, and keeping the lower bound of 1 and the fallback values exactly as they are.

I could bound on Room.Length and Drop.Length instead. But the two tables could differ in length, and a named frame count reads better next to the other grid constants. So I will declare MostFrames as 14. Probably it is worth checking that Room and Drop both hold that many entries. A test should pin frames 1 and 14 to their table values, and frames 0 and 15 to the 0.5f and 0f fallbacks.